The clouds' pitch is supposed to swing gently back and forth, but its tilt jitters instead. The total tilt should follow the sine wave built from the cloud's random offsets and speeds, so that clouds rock smoothly rather than flicker.

Right now `Update` sets `xRot` to the sine term minus the previous `xRot`. The comment says subtracting the old value turns the pitch into a per-frame step. But the subtraction uses the last step, not the last sine value. Each frame's step therefore comes out as the sine minus the previous step, so it tends to alternate between about the full sine value and about zero. Summed over frames, that does not rebuild the sine. The step should be the current sine minus the tilt already applied.

I am adding a `xSin` field that holds the running total of the steps. Each frame, `xRot` becomes the sine term minus `xSin`, and then I add `xRot` to `xSin`. The total then equals the latest sine value, apart from float rounding. Keeping the total, rather than storing the previous sine separately, ties the field to what has actually been applied. The value of `xSin` starts at zero. So the first frame steps by the full sine value, which moves the cloud straight onto the curve.

`xRot` is probably applied as a relative rotation further down in `Update`, and that still needs a look. A test should check two things. The summed pitch should stay within the `xRspeed * rotRand2` amplitude and follow the sine. Successive steps should no longer keep alternating between about the full sine value and about zero.